The code has misspelled or meaningless identifiers that make it harder to read and search. The German ZIP-code check uses a parameter spelled "canditate", the downloaded label bytes sit in a variable named just "v", and a SQL helper is called GetShiipingTypeList. These names should be corrected so the code reads clearly, with no change in behaviour.

Right now, when the label download succeeds, the response body is read into a byte array called `v`. That array is then written through a FileStream to `fullPath`. The single letter says nothing about what the bytes are, so I'll name it `labelBytes`. In IsGermanZipcode, the parameter and its XML doc entry are both spelled `canditate`; both become `candidate`. The regex and the Trim call stay as they are.

These are pure renames. Both identifiers are local (a method parameter and a local variable), so nothing outside the class can depend on their names. That keeps the risk here small. I also need to update the `<param name>` doc tag, or the documentation warning will point at a name that no longer exists.

The SQL helper GetShiipingTypeList is public static. Renaming it to GetShippingTypeList means every caller has to be found and updated in the same pass, or the build breaks. I'll search the whole project for the old spelling instead of trusting a narrow search. A test should confirm that IsGermanZipcode still accepts a five-digit string with surrounding spaces and rejects non-digits. It should also confirm the label file is written unchanged.